When sending a verification code fails, the error box appears, but restoring the Send button runs off the UI dispatcher. That can throw a cross-thread exception or leave the button disabled. After a failure, the button should reliably return to its usable state.

In the failure path of the send-code handler, the code calls Dispatcher.Invoke to show the ScpMessageBox with the error. Right after that, still on the callback's thread, it resets tblSend.Text to the "Send" resource, re-enables bdSend and tblSend, and sets bdSend's background back to #FF7485B7. An existing comment admits that every other UI update in these handlers goes through Dispatcher.Invoke and these do not. If the callback runs on a worker thread, touching those WPF elements probably throws an InvalidOperationException. The button then stays disabled and the user can't retry.

My fix is to move the four reset statements into the same Invoke delegate, after the message box call. I don't want a separate Invoke call, because keeping them together matches the other handlers. Since Invoke is synchronous and ScpMessageBox.Show is probably modal, the button comes back only after the user dismisses the error, which is acceptable. Whatever the other handlers do with TryFindResource returning null should stay as is. A test should trigger a failed send from a background thread and check that no exception occurs and that the button text, enabled state and colour are restored.